The GetCustomApplicationSetting converters for the different protocol versions each take a response type from their own version-specific message library, even though these response types all share the same shape. The V4_0 response converter should accept the shared 5.2 message type, like its sibling versions, so callers can pass one response type to any version's converter.

Today `ToResSdkIF` in the V4_0 converter takes a `MessageSetup4_0Library` `AppResExtGetCustomApplicationSetting`. It copies only the AppButton member through its `ParameterTable`, and every other member stays at its default. The sibling converters (V1_3, V2_5, V4_1, V4_2, V5_0, V5_3) are all being moved to the `MessageSetup5_2Library` types for GetCustomApplicationSetting. If V4_0 stays on 4_0, the caller that hands it a response object would need its own type just for this version.

I change only the parameter type and leave the mapping table as it is. The table is name-based and goes through reflection-style copying, so the AppButton path should still resolve against the 5.2 type, but I want to confirm that the member names line up. Callers that build or receive the 4_0 response type probably need updating too. A test should feed a 5.2 response carrying AppButton data and check that AppButton alone comes through.